The activity editor's tests only check that rows load and filter by area. Nothing checks the things teachers rely on day to day. Saving edits with the save button should keep them, and a row moved up should stay in its new place. Closing the window and answering Yes to the save question should save. Undo should bring back rows after a send. Event entries edited in their own window should show up. Copy and send should reach the other semester's file. Examples should appear beside the table, and that choice should be remembered. These flows need coverage so regressions show up.

The current test helper `Answer(DialogResult result)` starts a 200 ms timer. On each tick it looks for the last open modal form, and once it finds one it stops the timer and sets that form's `DialogResult` to the given value. That is enough for a flow that raises one dialog. The flows I now want to cover can raise more than one. Closing the editor with unsaved edits probably asks a question first and may then show a confirmation. Send and copy may also prompt. A one-shot answerer would leave the second dialog open and hang the test.

So I am reworking `Answer` to keep answering for as long as it runs. The question dialog type, `dravalio.schoolmaster.kjuclass.Form1`, takes Yes rather than OK. Any other modal form gets the `ok` value, which defaults to `DialogResult.OK`. I could pass a list of expected results in order, but that couples each test to the exact dialog sequence inside the editor. Choosing the answer by dialog type holds up better. Because the timer never stops itself, the helper returns it, and callers wrap the action in a `using` block so disposing it ends the answering. A Windows Forms timer probably stops ticking once disposed, but I should confirm that. Existing callers that pass a `DialogResult` still compile against the optional parameter. However, a question dialog now always gets Yes no matter what they pass, so I still need to look at those callers and make sure none depends on a No answer.

The editing tests are simple. Set a cell in `Column2` of `dataGridView1` and press `button_save`, and the table should then read the edited text followed by the untouched rows. For ordering, select the autonomous-activity area in `comboBox2`, select row 1, press `button2` to move it up, then save. The stored order should then be swapped. The close test cannot sit in a `using` around the form, because closing is the action under test. It edits row 2, closes while the answerer runs, and expects the edited text in the table afterwards.

Undo and the semester transfer share the context menu items. After a send, the sent row leaves the table. Calling `pictureBox_undo_Click` should restore all three rows in both the table and the grid. Copying leaves the local count at three. Sending a different row removes only that row. After the form is disposed, the other semester's file `sj2.mdb` should hold exactly the copied row and the sent row, in that order.

The event-hours test cannot use `Answer`, because it has to work inside the `edit_hangsasubjform.Form1` window rather than just dismiss it. I give it its own timer. That timer waits for the window, stops itself, writes new text into column 3 of its first grid, and presses the window's first button. The test then checks that the new text shows in the editor grid and that `행` in `sj1.mdb` holds only the new text. This test depends on the first button being the one that saves, and I should confirm that holds.

For the examples, I seed one row into the club table of `changche.mdb`, pick that area, and press `button_ex`. The example text should appear in column 3 of `dataGridView2`. After the form is closed, `chang_ex` under `setm` in `smm.ini` should read "1", so the choice is remembered.